The validation classes are hard to read and maintain. Several comments point at specific line numbers ("wrapped at 82", "the Distinct at 54", "split apart again at 59", "used at 208"). Those numbers are already unreliable and break whenever the file is edited. Local names such as myroww, myro, tradeDays, b, _XDocst and AsstVal1 say nothing about what they hold, and some queries cast values that are already strings. I want this tidied so the code and comments describe themselves, with no change at all to which rows are flagged or how errors are reported.

The duplicate-check methods in this class all follow one pattern. Each one selects the config Rows for one ValType (64, 62 or 65) and the current FormId. It reads FieldName1, FieldName2, PrimaryField and SheetID from each rule, filters the staging Rows by PreLnkBaseId, and groups the results. The config query writes `(string)Mydatas.Attribute("ValType").Value`. XAttribute.Value is already a string, so the cast does nothing. Removing it leaves the comparison as string against string, which uses the same equality as before. The query reads more easily without the noise.

The bigger problem is the comments. They explain behaviour that is easy to miss, though one is wrong: a missing ValType or FormId attribute throws on .Value only when the query is enumerated inside the try block, not before it. Skip(1) over a group of three yields two entries, and a later Distinct collapses them to one. The pipe joins CIN and Default so that Distinct works on one string, and the string is split apart again afterwards. When IsCims is absent or is not a boolean, the non-CIMS master file is used. But every one of these comments names a line number. Any edit above that line makes the reference wrong, and the reader then has to guess which code is meant. I keep each explanation and only change how it points to the code: "the Distinct below", "split apart again below", or just drop the number when the next statements make the meaning plain. I considered replacing the numbers with method or variable names. "Below" is enough, though, because the target sits a few statements later in the same method.

Next are the names. myroww is the set of staging rows for the rule's FieldPID. In the ValType 64 method it is assigned but the grouping queries MyRows directly. In the ValType 62 method it feeds dataList. I rename it fieldRows in both places, and the range variable myro becomes row. The same problem exists in the sibling classes. tradeDays there holds every staging Row, not trade days, so it becomes stagingRows. b holds the NILREPORTING Value text, so it becomes nilReportingText. _XDocst is the error document passed by ref to every Fn* validator, so it becomes xmlRecordError. AsstVal1 is the ReportingDate read from the PreLnkBaseId "1" row, so it becomes reportingDate. Each rename has to cover every use in its scope. _XDocst is passed to many validator calls across the FormId branches, so I have to catch each one. The compiler will catch anything I miss.

I am leaving public method signatures and the field-name strings used to look up attributes alone. Those are data contracts with the XML configuration. Renaming them would change behaviour rather than readability. The null-handling stays as it is too: a missing attribute still throws where it did before, inside the try block where the query is enumerated.

Edge cases are mostly about keeping the cleanup exact. The long where clause in the length check must keep every occurrence of the range variable renamed, including inside the Convert.ToDecimal fallback to "0". Otherwise it will not compile, or it will bind to the wrong variable. The ValType 62 grouping by FieldName1 with FieldName2 as the element, and the Skip(1), must stay exactly as they are.

For testing I would run the existing validation inputs through ValType 64, 62 and 65 rules, plus the length, nil-reporting and reporting-date checks, before and after. The error documents should be identical. A staging sheet with three rows sharing a field pair should still produce one error. A config Row with no ValType attribute should still throw inside the try block, where the query is enumerated. A form without IsCims should still load the non-CIMS master. A NILREPORTING value of "1" should still return false.